When the source data does not fit the backup target, the reduce-transfer page should let the user leave out the recycle bin of the Windows drive. Today the app can measure that bin but cannot empty it, so choosing that option frees no space.

The native-methods class already wraps SHQueryRecycleBin for 32- and 64-bit layouts, so the app can report how much the recycle bin holds. The new reduce-transfer control shows that figure on a five-second timer for mBootDrive, the root of the Windows folder's drive. It also has a chkEmptyRecycleBin checkbox. Nothing lets the app actually empty the bin, so the option cannot change the amount to copy. I'm adding a P/Invoke for SHEmptyRecycleBin in shell32 with a Unicode charset, next to the query import. I'm also adding the SHERB_NOCONFIRMATION, SHERB_NOPROGRESSUI and SHERB_NOSOUND flag constants, so callers can empty silently while the app shows its own UI.

The import takes the root path as a string. Passing null would empty every drive's bin, so callers should pass mBootDrive to clear only the Windows drive. The function returns an HRESULT, and an empty bin can probably return a failure code. Callers should log that code rather than throw. The handler that calls this still needs a look. The new total should come from re-querying the bin afterwards. A test should check that the bin size on that drive drops to zero after the call and that no dialog appears.